The entity classes in Zendator.LMS.Entity initialize their decimal fields with a redundant cast, written as (decimal)0M, which adds noise when reading them. The initializers should be plain decimal zero literals, with no change in behaviour or default values.

Fields such as m_Carriage, m_SHFValue, m_BFValue and m_XXFValue are currently initialized as (decimal)0M. The M suffix already makes the literal a decimal, so the cast does nothing. It only clutters the field region and suggests a conversion is happening. I am writing them as 0M because that keeps the explicit zero next to the other explicit initializers like m_FreightNum = 0. Dropping the initializer entirely would also give zero, but it would make these fields look different from their neighbours. The value and type both stay decimal zero, so nothing observable changes.

Other entity classes use the same pattern, for example m_YSValue, m_SSValue and m_CECarriage alongside the same three fields, so I am cleaning them up in the same pass to keep things consistent. The rest of the project probably has more of these and still needs a search. A test only needs to confirm that a freshly constructed entity still reports zero for these amounts.